The backend client singleton is being renamed from Mogas to Dalmelix across the project. This initialization still reads GameId and UserId from the Mogas singleton, so it falls out of step with the rename. It should read them from the renamed singleton so the code builds and keeps picking up the same IDs.

In Initialize, GameId and UserId come from WelrinorSingleton<Mogas>.Instance. AdvId comes from WelrinorIdentifiers, and the levelup tutorial flag comes from UnlockManager. The backend client class is probably now Dalmelix inside the Welrinor.Dalmelix namespace. Other call sites are moving too: OnConnected subscriptions, the link-friends manager, the tourney manager and the dynamic-link UserId property. Once Mogas is gone, this reference will no longer resolve. The fix is a straight rename of the type argument for those two reads. The surrounding logic and the other fields stay the same.

The type and its namespace now share the name Dalmelix. Inside namespace Welrinor.Dalmelix a bare Dalmelix might bind to the namespace, so that needs checking. Another file already spells it out in full as Welrinor.Dalmelix.Dalmelix. I'd confirm the short form compiles here, or qualify it the same way. I also still need to search the project for any leftover Mogas type references. A test should check that Initialize copies GameId and UserId from the Dalmelix instance.